The hit-detection scripts are hard to read. The "already hit" guard in Hit_Body is called `temp`, which tells a reader nothing about the fact that it stops Dead(0) from firing twice. The damage calculation also carries a redundant float cast. I want these cleaned up so that hit handling reads clearly. Behaviour must stay exactly the same: same damage numbers, same single kill per part.

Hit_Body sets a bool named `temp` to false in Start. OnTriggerEnter and OnCollisionEnter check a "Bullet" tag and `!temp`. If both pass, the handler sets `temp`, marks `body_shot`, and calls `damageManage.Dead(0)`. The existing comment already says the flag exists so that Dead(0) runs only once per part when both the trigger and the collision callbacks fire. That makes it a record that the part has been struck, so I'll rename it `struck` and update the comment to match. A rename is enough here; I just want the name to say what the flag means.

The damage line is `(int)((float)bullet.Damage * DamageMult)`. DamageMult is a float, so the multiplication already happens in float and the explicit cast adds nothing. Dropping it leaves the truncation unchanged: 25 × 1.5 still gives 37, as the comment says. Hit_Head has the same flag and the same cast, and hit_body_1 has a redundant pair of parentheses, so I'll tidy those the same way. Other files with vague names, such as the `temp` Vector3 in AfterDeadSetCameraOnEnemy and `naveagent` in Enemy_2, get clearer names in the same pass.

No behaviour should change. A test should check that the damage values are still truncated the same way, and that one part receiving both a trigger and a collision from a bullet calls Dead(0) only once.